Ad hoc stored queries always ask the registry for LeafClass results, whatever return type the caller asks for. The return type is used only when parsing the reply. Callers asking for ObjectRef, for example, get a reply of the wrong shape. The request should ask for the return type the caller passed.

Right now the query envelope is filled by plain String.Replace calls. PLACEHOLDER_ADHOCQUERY becomes QueryId, the slots go into PLACEHOLDER_STOREDQUERYSLOTS, and PLACEHOLDER_RETTYPE is always set to the literal "LeafClass". The returnType parameter therefore changes only how the reply is parsed. The comment even says so. Any caller passing another value gets a mismatch between what the registry sends back and what the parser expects. The fix is to put returnType.ToString() into the placeholder and to rewrite the comment so it says the requested type is also the one parsed for.

This depends on the enum member names matching the wire values exactly, since Replace inserts the string unchanged and the registry probably checks the value as it is. I still need to look at the enum definition and confirm the names are spelled as the spec expects. I also need to check the other callers that relied on the hard-coded LeafClass, in case their parsing was tuned to that. A test should build the envelope for each return type and check that the right string appears where the placeholder was, with LeafClass still produced when LeafClass is asked for.